The source-files page of the import wizard runs its own checks when the user presses Next. It refuses to go on with an empty list or with paths that no longer exist, and it shows a message box each time. These checks come on top of what the wizard already does when it scans the selection, so the user is stopped twice, by two separate messages, for one problem. It also makes the wizard hard to drive from a script or test. The page should let the user move on and leave judging the selection to the scan. The file list should also look like a normal editable list.

Today the page overrides OnValidateInput. Unless the dialog is closing or going back, it cancels the step in two cases: the list has no items, or some items fail File.Exists. Each case calls UA.ReportException with its own text. The wizard itself already tracks scans with mScannedSelection and mFailedSelection and decides from the current selection whether it can go on. That gives two gates for the same condition, each with its own message, and the page-level one fires before the scan runs. I want a single place to judge the selection: the scan. So I'm dropping the override whole rather than softening it, and removing the System.ComponentModel using that only CancelEventArgs needed.

This goes with loosening CanFinish in the wizard. It no longer requires a non-empty selection and only compares the selection against mFailedSelection. The empty-list case and the missing-file case must therefore now be caught and reported when ScanSourceFiles runs. I still need to check that the scan really reports both with a readable message, and does not fail silently or throw. The strings with ids 8 and 9 for ImportSelectSourceFilesDialogPage become unused. I should check whether the string tables keep them or whether the scan should reuse that wording.

Separately, I set BackColor = SystemColors.Window on mFiles. That way the drop-target list probably gets the usual input-field background, whatever default the toolkit would otherwise pick.

Tests that drive the wizard from a script should pin this down. Adding an existing workbook through AddFiles and calling GoNext should reach the options page with no message box. An empty or missing selection should get a single message, from the scan, and should not let the user finish until the selection changes.